In the theming style editor, the first and last line-color pickers are meant to stay consistent: if one is switched between having a color and having none, the other follows. Today the other picker is never visibly updated, so the dialog shows mismatched settings. The paired picker should visibly reflect the change.

Each line-color combo box has a change handler. It compares the new value with the other symbol's LineColor, and when one side is empty and the other is not, it tries to sync them. It does this by writing the new value straight into lastSymbol.LineColor (or firstSymbol.LineColor). That skips the partner combo box, comboBoxLastLineColor or comboBoxLineColor, so the UI keeps showing the old choice. Whatever code reads from those controls probably never sees the sync, and the control and the symbol object drift apart.

Instead, I set the partner combo box's Color from the control whose value just changed. The partner's own change handler then probably runs and updates its symbol along the normal path. That does mean the two handlers may call each other. After the first assignment, though, both sides are either empty or non-empty, so the partner's condition should fail and the recursion should stop. I still need to confirm that Color assignment raises the handler and that it maps to LineColor the way I expect. A test should toggle each picker between empty and set and check that both controls and both symbols end up agreeing, with no repeated re-entry.